The form's SetLocation positions the window wrongly on a secondary monitor, or on any screen whose working area does not start at 0,0. It also lets the form stick out past the right or bottom edge. The form should centre over the process main window and stay fully inside the real working area of the screen it appears on, including on multi-monitor setups.

Right now SetLocation builds both the clamping area and the fallback parent bounds as rectangles at 0,0 with the working area's width and height. On a monitor placed to the right of or above the primary one, that rectangle is the wrong region. The clamp then pulls the form back toward the primary screen, and when GetWindowRect fails the form centres on the primary screen's coordinates. Using screen.WorkingArea directly for both fixes this, because it carries the real origin. The right and bottom clamp has a second bug. It compares the top-left corner against area.Right and area.Bottom, so a form that starts just inside the edge still overflows by up to its full width or height. Comparing point.X plus the width with area.Right, and point.Y plus the height with area.Bottom, keeps the whole form inside. The existing order stays: right and bottom limits first, then left and top, so an oversized form still pins its top-left to the area's corner.

The authentication dialog had the same fallback built at 0,0 and needs the same fix. Any other place that positions windows this way probably needs a look too. A test should put a fake screen at a negative or large offset and check that the form lands fully inside it. It should also cover a form placed near the right edge and a form larger than the area.